The PDF-to-image pipeline code has a few rough spots that make it awkward to maintain. `RotateImage` insists on the concrete `MagickImage` type, so the caller casts an image it already has as an interface. That cast would fail if a different implementation were ever passed. The enhancement helpers are called through their static holder classes with fully qualified names, so those calls read poorly. The temp-file helper's parameter is misspelled. Async writes are waited on through throwaway variables. I want this tidied so the code reads cleanly, with no change to what gets written, rotated or enhanced.

Right now the clear-image path writes the image to a temp JPG through `WriteAsync` and blocks on the returned task, which it keeps in a local `t`. It then calls `RotateImage` with `(MagickImage)image`, because that method's parameter is declared as the concrete class. The enhancement loop does the same block-on-write dance after calling `DalreFen.Core.TextCleaner.ImagePreProcessing.EnhanceImageQuality(item)`, and the OpenCV branch calls `OpenCVExt.EnhanceImageQualityEmguCV(item, item.ImagePath)`. `TmpFile` takes a parameter named `surfix`. None of this is wrong in output terms, but the downcast is a latent runtime failure and the rest is noise.

I'll widen `RotateImage` to accept `IMagickImage`, which lets me drop the cast at the call site. The other option is to keep the concrete type and cast more carefully, but the method probably only needs interface members. I still need to check its body for anything specific to `MagickImage`. For the two enhancement helpers I'll use instance-call syntax, `item.EnhanceImageQuality()` and `item.EnhanceImageQualityEmguCV(...)`. That only compiles if both really are extension methods and their namespaces are imported in this file. `ImagePreProcessing` lives in `DalreFen.Core.TextCleaner`, which isn't automatically in scope from `DalreFen.Core`, so I need to confirm the using directives.

The writes stay synchronous by chaining `.Wait()` directly on the call. Rotation still reads the saved file and overwrites it, and Width/Height are still read afterwards. The `img.Dispose()` after writing stays. Renaming `surfix` to `suffix` only matters if some caller passes it by name, which needs a quick search. The name format, a GUID plus the suffix plus `.jpg`, is unchanged. There's no behaviour to pin down beyond existing tests. A regression check that a rotated page still produces swapped dimensions and that both filter modes still rewrite `ImagePath` would be enough.